The module's native calls don't work. Most of its platform-invoke declarations name no library at all, so the runtime cannot load any of them. That covers the C runtime helpers, the C++ support routines and GetTickCount, Sleep and WideCharToMultiByte. av_strerror is declared extern but has no import at all. As a result, the reader's interrupt callback, which compares GetTickCount against its timeout, fails, and so does turning an FFmpeg error code into a message. Every entry should resolve against the library that actually exports it, so that module start-up, timeouts and error reporting run.

Right now nearly every DllImport in this class passes an empty string as the library name. Those entries include memmove, calloc, _itoa_s, _cexit, _amsg_exit, terminate, the __Cxx* exception helpers, new/delete and GetTickCount, Sleep and WideCharToMultiByte. An empty module name can't be resolved, so the first call to any of them throws instead of reaching native code. av_strerror is worse off: it is a static extern carrying only MethodImpl and SuppressUnmanagedCodeSecurity. With no import attribute and no body, nothing binds it. Anything that formats an FFmpeg error, such as ReportError with AVERROR(ENOENT) = -2, probably goes through it and fails.

The fix is to give each declaration its real home. The C runtime and C++ support entries go to MSVCR100.dll, the runtime this module was built against. The three Win32 calls go to KERNEL32.dll. av_strerror gets an import from avutil, with Cdecl and without SetLastError, which it doesn't need. The other FFmpeg imports should name their library the same way; that still needs a look. I keep the existing attribute shape on every other entry, with Cdecl, SetLastError and the security suppression, so only the library name changes. I don't want to touch calling conventions or marshalling in the same step.

The code suggests another route: replace GetTickCount with Environment.TickCount and memmove with Buffer.MemoryCopy. I'm not taking it. The rest of the module calls these entries by their current names, and start-up and teardown (_cexit, _amsg_exit, the exception-object helpers) have no managed equivalent anyway. Resolving the imports fixes every caller at once without changing behaviour.

Two fields also need attention: __onexitbegin_app_domain and __onexitend_app_domain. Their comment says they are stored encoded by EncodePointer and must be decoded before dereferencing. Typing them as delegate*<void>* promises a dereferenceable table of function pointers, which an encoded value is not. EncodePointer and DecodePointer both take and return void*, so I'll retype the fields as void*. That matches the process-level exit-list fields vh and vi, which are already void*. The app-domain list can then probably go through the same exit-list helper as the process list, without casts that hide the encoding. Those call sites still need checking so they compile against the new type.

One edge case remains. Several entries use descriptive method names, such as ContainerOrphanAll, FacetIncref, LockitAcquire, AllocateMemory, FreeString and WriteString. Without an EntryPoint, the runtime looks these names up as exports. Where each of these actually resolves is unclear to me, and some of the std:: helpers may not be exported by MSVCR100 under those names. I'll keep them on the C runtime for now and check each export before relying on it. The same goes for the KERNEL32 entries declared Cdecl. Win32 uses stdcall there, which only matters on 32-bit; the ulong sizes and 8-byte roots here point to a 64-bit build, where the two are the same.

A test should call GetTickCount directly and drive ReaderInterruptCallback through a rooted ReaderPrivateData in three states. With a fresh LastPacket it should not interrupt. With Abort set it should interrupt. With LastPacket more than Timeout milliseconds old it should interrupt. The test should also check that ReportError(-2) returns a message rather than throwing, which proves av_strerror binds. Module start-up, through the static constructor and _cexit at exit, should run once without an unresolved-import failure.